The blog message page keeps the whole blog user object and the whole admin object in ViewState. Both get serialized into every page response and posted back on each request. That bloats the page, and it needs both model types to be serializable. The page should keep only something small across postbacks and still give the same blogInfo and adminInfo to the rest of the page.

Right now the blogInfo and adminInfo properties on shequ_blog_message store the full Model.SydaniaUserInfo and Model.Mo_AdminInfo instances in ViewState and cast them back out. Every field of both objects is written into the hidden ViewState and round-trips with each postback. The hidden field grows with those objects, and the page breaks if either type can't be serialized. The public surface of the properties can stay the same. Only what is persisted needs to change.

I'll put just the Id into ViewState and keep the full object in a private backing field for the current request. In the getter's ViewState branch, if the field is null, I'll reload the object once through BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById or BLL.Mo_AdminInfoManager.GetMo_AdminInfoById and cache it. That costs one lookup per postback but keeps the page light. Moving the objects into Session instead would hold them on the server per user, which I'd rather avoid. The setter now dereferences value.Id, so assigning null will throw; callers probably never do that, but it still needs a check. A test should confirm that after a postback the properties return the same records by Id, and that the reload happens only once per request.